The test helper `ClientFolder` exposes its temp directory as `Path_` and builds file paths with `File_`. The trailing underscores look like workarounds. `Path_` also reads awkwardly next to `System.IO.Path`, which these tests use all the time. Test code that calls `folder.File_("WinFit.exe.config")` is harder to read than it should be. The helper's members should have plain, descriptive names, and every test should use those names consistently. Test behaviour must stay the same.

`ClientFolder` creates a unique directory under the temp path and appends a trailing slash. It copies the sample config in unless `null` is passed, sets the current directory, and re-runs the `ConfigSwitches` type initializer. It exposes the directory as the public field `Path_`, and `File_(name)` concatenates that directory with a file name. The underscore names were probably chosen to avoid clashing with `System.IO.Path` and `File`, but they look odd in every call site. I'll rename the field to `Folder` and the method to `FilePath`, which says what it returns. Another option is to expose a `DirectoryInfo` or use `Path.Combine` inside the helper. That would change the string form the tests rely on, such as the trailing slash that `File_` depends on. So I keep it a pure rename and leave the concatenation logic as it is.

Every call site has to follow. This file copies `ClientProgram.exe` into the folder as both `winfit.exe` and `WinFit.exe`, copies the sample to `winfit.exe.config`, and polls up to 300 times for `ClientProgram.log`. All of those calls move to `FilePath`. The chooser tests pass `folder.Path_` to `ConfigChooser.Choose` and to `Directory.GetFiles`, and those become `folder.Folder`. `Load` inside the helper uses the field too. No assertions change. The existing tests passing unchanged is the check that the rename kept behaviour intact. Separately, the attribute cleanup in `ConfigSwitchAttribute` drops its `Index` and `ElementName` properties. Anything still reading them needs a look.